Under Mono on Linux, the Designer fails in two places. Opening the project's site in the browser does not reach the desktop's URL opener. Making a page icon from an image stored with a Windows-style backslash path also fails. Both need to work so the Designer can be used, and tested under Xvfb, on Linux.

The browse method builds the address from _serverName and _projectName as "http://{0}/{1}" and passes it to Process.Start by itself. That relies on shell execute, and under Mono it does not reach the desktop's URL opener. I plan to start xdg-open by name with the URL as its argument. Probably the right way in the longer term is to pick the opener by platform, but here the target is Linux under Xvfb. The catch is that on Windows this call now needs xdg-open to exist, and a comment should say why it is named.

The icon code calls Image.FromFile(sAbsImageFile). Absolute image paths can still carry backslashes, and Mono's Image.FromFile rejects them even when MONO_IOMAP is set. I will replace '\' with IO.Path.DirectorySeparatorChar at that call only. On Windows that character is the backslash, so the call does nothing there. A test should make an icon from a backslash path and check that it loads at ICON_WIDTH by ICON_HEIGHT.